The exam form's code names no longer say what things are, and that makes it easy to break. Button click handlers are named as if they belonged to labels. The answer-option handler is named for CheckedChanged, but it must stay on Click so that setting Checked while loading a page never grades an answer. The drawer image constant has a name that means nothing, and the first question batch sits in a variable called `x`. I want these names to match what they do, with no change in how the form behaves.

Today the form builds its questions from `_questionEnumerable`. In Excise mode it takes `Skip(Count).Take(10)`, and in every other mode it takes the whole list. It stores the result in a local called `x`. For Excise and Collected it renumbers those questions from 1 and clears IsMarked, IsDone and StudentAnswer, then assigns the list to Questions. The close button's Click is wired to `lblClose_Click` and the drawer toggle button's Click to `lblShowQuestionRegion_Click`. All four radio buttons, rdoA to rdoD, have Click wired to `option_CheckedChanged`. The drawer toggle loads `Strings.Shibie` when the list is visible and `Strings.Arrow` when it is hidden.

Behaviour is correct, but the names work against the reader. Both "lbl" handlers are attached to Button controls, and the toggle handler even casts its sender to Button. The option handler is the worst case. Its doc comment says on purpose that it runs on Click and not on CheckedChanged, so that LoadPage can set Checked from code without grading anything. A name that says CheckedChanged invites someone to "fix" the wiring to match the name, and then every page load would grade and save answers. `Shibie` is an unclear name for a constant that points at drawer-open.png, and it pairs oddly with `Arrow` for drawer-closed.png. `x` tells nothing, even though the comment above it explains that this is the first batch.

I could leave the names alone and add more comments, but the existing comment on the option handler already shows that comments don't stop the name from misleading. I could also move the option handler to CheckedChanged so that the name fits, but that would undo the whole reason for using Click. So the fix is to rename. I'll call them `btnClose_Click`, `btnShowQuestionRegion_Click` and `option_Click`, rename the constant to `DrawerOpen`, and call the local `firstBatch`, since that is what it holds.

Renaming a handler also means updating every `+=` that uses it. Those are in the same file's designer section: btnClose, btnShowQuestionRegion, and rdoA, rdoB, rdoC, rdoD. A wiring I miss is a compile error, not a silent break, which helps. The constant lives in the strings class in another file, so I rename it there too. Any other use of `Strings.Shibie` elsewhere in the project still needs a look, though the compiler will flag those as well. I should also check that no designer resource or reflection code refers to the old handler names as strings. That is probably not the case, but it's worth a search.

On edge cases, nothing changes in behaviour. The `235 - pnlDrawer.Width` toggle, the `> 100` visibility test and the dispose-then-reload of the button image all stay the same. Only the constant's name changes, and it still points at drawer-open.png. The Excise batch logic keeps the same Skip/Take expression, just under a new local name.

Tests should confirm that behaviour is unchanged. Clicking an option grades and saves once. Moving between pages, which sets Checked through LoadPage, must not grade anything. That is the guarantee the rename is meant to protect. Opening the drawer should show the drawer-open image and closing it the drawer-closed one. The close button should close the form. In Excise mode the first page should hold at most ten questions, numbered from 1, with answers, marks and done flags cleared.